In the shop list, using "toggle disabled" or "set last send date" without a valid shop row selected makes the handler fail on a missing selection. Users should instead see a clear message asking them to pick a shop again, and nothing should happen.

ChangeIsDisabled takes its row from Q("#shop_list > tr:checked"). OnCommandSetLastSendDate takes its row from Q("#shop_list").SelectedRow(). Both then go on without checking that a row came back, and in ChangeIsDisabled the HasRight permission check comes first. In OnCommandSetLastSendDate the result goes straight into sel.RecId() and sel.GetData("platform_id", 0). With no row selected, or a selection that no longer resolves (for example after a reload), the lookup probably returns null and these calls throw. The user gets no useful feedback.

I'll add a null check at the top of each handler. On null, it calls Alert with "选择的店铺无效,请重新选择!" and returns. In ChangeIsDisabled the check goes before the HasRight permission check, so an invalid selection reports the selection problem first. Other handlers in this file that read the selected row probably need the same check, and I should look at them. A test should confirm that each handler, with no row selected, shows the alert and makes no change or request.